The shared library has renamed its CNI-prefixed controls and helper classes: the text box, list text box, list view, admin and exception types, and the list-to-array utility. This medical-records form still refers to the old names and still imports the ABEO namespace, so it no longer compiles against the current library. Please move the file onto the current names and drop the stale import, with no change in behaviour. Focus handling, auto-fill, auto-save, the billing and diagnosis lookups and error logging must work exactly as they do now.

This part of the form's code talks to the normeto libraries everywhere. It casts senders and found controls to normeto.libs.CNITextBox and CNIListTextBox, reads the static CNITextBox.current_focus, and casts the allergy list sender to normeto.opti.CNIListView. It calls CNIAdmin for ini values, date display, set_enableAll, codeType and the Admin singleton. It builds billing and diagnosis arrays through normeto.opti.utilities.CNIList.ToArray, and it catches normeto.libs.CNIException around loadMainEH. It also has a using ABEO line at the top.

The library now exposes these types under new names: NORMETOTextBox, NORMETOListTextBox, NORMETOListView, NORMETOAdmin and NORMETOException. The list helper is ValneVo, a name whose meaning is unclear to me but which is what the library now provides. Related files are being moved the same way. The routing slip now takes a NORMETOAdmin and declares NORMETOListView fields. The sibling partial files cast to NORMETOTextBox and catch NORMETOException, and they drop imports such as CNI_Data, InvoiceHelper and CrystalCode. Until this file follows, the project does not build.

I am doing a straight rename in place and not adding aliases such as "using CNITextBox = ...". Aliases would keep the old vocabulary alive in one file while the rest of the project moves on, and every cast here is already fully qualified. Swapping the qualified names keeps each statement's shape the same. I am dropping using ABEO because nothing in this file should rely on it any more, and other files are shedding dead imports at the same time. I still need a compile to confirm that no bare identifier in this file resolved through ABEO.

I must not over-rename. normeto.libs.CNIcomponent.getStrFromXML and getIntFromXML, and normeto.opti.utilities.CNIArray.NotNullOrEmpty, keep their names here. I should check that they still exist under those names in the library and have not been renamed as well. The catch block needs care. If the library now throws NORMETOException, catching the new type keeps the current logging path. If some path still throws an old-named type, the exception would escape, so I should confirm there is only one exception type. The cast of the allergy list sender must match the type the designer actually creates. Otherwise the double-click handler would throw an invalid cast, so the designer file needs the same rename. The same goes for the NORMETOListView fields in the routing slip.

Beyond this file, the designer declarations for these controls and the other partial files of the form need the same names, along with anything else in the project that still says CNI* for the renamed types. I also need to check that the assembly reference for ABEO can go or is still needed elsewhere.

The main check is that the solution builds with no reference to the old names. After that, behaviour should be unchanged. Auto-fill from the top should still pick the first text box on the selected tab when there is no usable focus. It should call f8click only on empty list text boxes at or after the focus tab index. autoSaveEveryMin should still store the inverted checked state under "autoSave_Recs". The read-only billing and diagnosis lookups should still build their arrays from uiSettings when the cached array is empty. A failure in loadMainEH should still be caught and logged rather than surfacing to the user.